Two gameplay bugs show up when rivals compete. First, a rival that sees an extra-large object heads for it even when it can only eat large objects, not extra-large ones, so it wanders toward walls it can never swallow. Second, when the round elimination ranks everyone by score, an already eliminated rival that ties with one still in play can sort above it. The next round then removes the eliminated rival a second time and nobody leaves the game. Rivals should only chase what they can swallow, and every round should remove someone still in play.

In EnemyController the raycast handling for the extra-large tag checks canEatLarge rather than canEatExtraLarge. That is a copy-paste slip. A rival big enough for large objects therefore treats an extra-large wall as a target and calls Hit on it. The fix is to check canEatExtraLarge there. To test it, I want a rival far out of town, at x=1000, with a wide extra-large wall just ahead of it. After a few seconds of simulation its NavMeshAgent should still have a long remaining distance, which shows it did not lock onto the wall. In GameTests this needs a using line for UnityEngine.AI.

In GameManager the ranking is a selection sort on scoreList, with namesList swapped alongside so the two stay paired. The round removal acts on whoever ends up at a fixed index in that order. Eliminated rivals are inactive, but they keep their scores. On a tie, the sort only swaps on a strict greater-than, so an eliminated rival can stay ahead of an active one and take the slot that gets removed. I'd rather not break ties by name or by position, because that only moves the problem. Instead I'll build an inPlay array from each enemy's activeSelf, with the player always counted as in play. The comparison prefers in-play entries first and uses score only when both sides match. inPlay has to be swapped along with the other arrays.

The test sets the player's score to 999 and parks every rival out of town. Two rivals get 0 and the rest get 100. It checks that rival 0 is eliminated first. Then it raises rival 5's score and calls ScoreAdded. Rival 1, the active rival tied with the eliminated one, should be removed next round. Separately, ChangePlayerName should fall back to "Guest123" when no saved name exists. The player's hole-facing check should test for zero velocity directly rather than looking at the rotation's euler angles.